The background receiver that accepts files over TCP into the Contents folder is fragile. If a sender drops its connection partway through a transfer, the receiving thread fails with an unhandled error. That takes the program down, and the partly written file is left open. The listener also keeps the process alive after the main window closes. Each transfer nests the receiver one level deeper, and the listening port is read from a window control off the UI thread. I want a dropped sender to keep whatever arrived, the listener to keep serving later senders, and closing the window to end the program.

Today StartReceiving creates the TcpListener once, using the port parsed from txtPort.Text, and starts it. It accepts a single client and reads the file name from the first read. It resolves the target inside Contents, or falls back to Stream.Null when the name escapes that folder. It throws away one more read, then copies bytes until the sender closes. After that it clears frm2open, closes strLocal and strRemote, stops and restarts the listener, and calls StartReceiving again. The thread that runs all this is created in the constructor as an ordinary foreground thread.

This causes several problems. When a sender resets the connection, strRemote.Read throws an IOException. Nothing catches it, so it escapes a worker thread and probably ends the process. Because the cleanup sits after the using block, strLocal is never closed and the partial file stays open. The recursive call means every completed transfer adds a stack frame that never unwinds. And because the thread is foreground and blocks in AcceptTcpClient, the process outlives its window. Reading txtPort.Text from that thread also touches a control off the UI thread, so I'll take the port from Properties.Settings.Default.txtPort instead. That setting probably holds the same value the box shows, which is worth confirming where the settings are saved.

I'll turn the recursion into a while (true) loop. Inside it, the accept-and-copy work goes in a try that catches IOException only. A dropped sender then just leaves the try, and the existing cleanup runs after it on every pass: clear frm2open, close both streams, stop and restart the listener. Closing the FileStream flushes what has been written, so the partial content is kept, which is the outcome I want rather than deleting it. I keep the catch narrow on purpose. A connection reset is the expected failure, and swallowing everything would hide real faults. The thread gets IsBackground = true before it starts, so closing the form no longer leaves a blocked accept holding the process open.

There is one edge case to handle. If the very first connection fails before strLocal is assigned, the cleanup would call Close on null. So I'll initialise the field to Stream.Null, which closes harmlessly. On later passes an early failure leaves the previous, already closed stream in place, and closing that again does no harm. strRemote is set straight after the accept, before any read that can throw, so it is not null by the time cleanup runs. Once the client is disposed, closing it again is harmless.

Apart from the field initialiser and the constructor's single IsBackground line, nothing else in this file should need to change. The ../ name check and the Stream.Null fallback stay as they are, now just one level deeper inside the try.

The test should cover all of this in one run. First send the escaped name, then a transfer that writes "cut off" and resets via a zero-linger close, then a normal TextLine1.txt. The normal file must arrive intact, which proves the listener survived the reset. The escaped file must not exist. TextLine2.txt must read exactly "cut off", which proves the partial data was flushed and closed. The test helper needs a drop option for the reset. A reflection check on thrDownload should confirm it is a background thread.